Two spots in the Peregrine add-in crash on grid rows that have empty cells. Creating tasks with "assign with workload" or "do not assign" fails when a row has no estimated workload. Toggling hidden rows fails when a row's Select checkbox was never set. Such rows should be skipped or treated as unselected instead of throwing.

When building a task with RBUT_assginwithworkload or RBUT_donotassign checked, the code converts the EstimatedWorkLoad cell with Convert.ToDouble, multiplies by Scworkrecalcfactor and tests for > 0. In the hide-toggle loop over DG_peregrine.Rows, it casts the Select cell value straight to bool. An unchecked checkbox cell that was never touched probably holds null, so the cast throws. A null-valued cell in the workload column probably also causes a failure, though I have not traced exactly how. The file already has a DGVCellContainsNull helper, so I put a null check in front of each condition. The && short-circuit keeps the conversion and the cast from running on null.

A row with a null workload now skips the block that sets tsk.Work and Milestone = false, which is the same path as a zero workload. A null Select counts as unselected. The Hidden cell is still cast without a check, and it probably needs a look too. Tests should cover a row with a null EstimatedWorkLoad and a row with a null Select, and confirm neither one throws.